The launcher has no settings screen. Players cannot pick the graphics backend (DirectX, Vulkan through DXVK, or automatic), the client language, or the 32/64-bit client from the launcher, and they cannot see which of these actually applies on their machine. The web UI needs one message that carries the player's choices, what takes effect here (Vulkan support, installed languages, available clients and DXVK builds), the client's own options with screen resolutions, and the outcome of a save. That outcome should also say when games from this folder are still open, so the saved settings wait for them.

The launcher already sends typed data contracts to the WebView page. Each has a "type" discriminator, and the update-notes message ends this file. The rules for settings now live in a separate static class. It resolves the architecture from the setting, whether the OS is 64-bit and which clients are present. It picks a language from the setting, then the UI culture, then the culture's language, then the first installed one. It decides DXVK use from the graphics choice, whether Vulkan is ready and whether the DXVK file exists. The page cannot see any of these inputs, so the host has to send them along with the results.

I'll add a single SettingsMessage instead of splitting it into a state message and a save-result message. The screen renders one picture, and a save answer only adds Message and Error to that same picture. Sending both together keeps the page from getting out of sync after a save. Message uses EmitDefaultValue = false, so a plain refresh leaves it out. Error is always sent. For each setting there is a raw value (Graphics, Language, Architecture) and an Effective counterpart. This lets the UI show "auto" next to what auto resolved to, and show a fallback when the chosen client or language isn't installed.

Edge cases shape some of the fields. The Vulkan probe runs asynchronously, so Vulkan stays null until it finishes. The page must read null as "still checking", not as "no Vulkan". Os64, HasX64 and HasX32 let the UI disable an x64 choice on 32-bit Windows. DxvkX64 and DxvkX32 cover a DXVK build that exists for only one architecture. Pending is set while games from this folder are running, because the DXVK and language files next to the client should not be swapped out under a running game. Desktop and Resolutions feed the client options. They could be empty if enumeration fails, so the lists start out empty rather than null.

Other parts have to follow. The host needs to fill and post this message and accept a save request, LanguageOption, ClientOptions and Resolution need their own contracts, and the page needs to render it all. A test should serialize a default instance and check that "type" is "settings", that "vulkan" comes out null, that "message" is absent and "error" is false, and that the field names match what the page reads.